The TIFF JPEG strip reader and writer no longer builds against the current core library. The stream, byte-order, seek-origin, error-code, metadata-format, TIFF tag and photometric-interpretation names it uses are out of date, and the other format codecs (PNG, BMP, the TIFF tag value decoder) are being moved to the same current API. Bring this code in line so the library compiles again. Reading and writing JPEG-compressed TIFFs (single-strip, multi-strip, interchange-format and synthesized-table files) must behave exactly as before, and each failure case must still raise an error with the same message.

Today this code talks to EndianStream through short, opaque members. Parameterless a() reads the byte order, a(order) sets it, and other calls to a() read a 16-bit marker. c(n) reads a block of bytes, PageCollectionBase writes a 16-bit marker, and the static EndianStream.a builds a stream over a byte array. Seeks use IGSeekOrigin.SEEK_SET and SEEK_CUR, the DIB casts go to DibBuffer, and the errors use names like REQUIRED_MARKER_MISSING and UNSUPPORTED_FORMAT_OPTIONS. The neighbouring codecs are moving to descriptive members: a ByteOrder property, ReadInt16/ReadInt32/ReadBytes, WriteUInt16/WriteInt32, IGByteOrder.LITTLE_ENDIAN and IGSeekOrigin.BEGIN/CURRENT. This file has to follow or the build breaks.

The need is mechanical, so I map each old call to its named counterpart rather than wrap the old names in adapters. Keeping shims would leave two vocabularies for one stream type and hide which overload of a() is meant where. That ambiguity is the real hazard here. In IsSoiAt the bare a() is cast to JPEGMarker, so it must become ReadInt16. In the encoder's header writer and in the method after EncodeBuffer the bare a() is stored in an IGByteOrder, so it must become a read of the ByteOrder property. I go through each call site by its return type, not by its name.

Alongside the stream calls, other names move to their current equivalents. DibBuffer becomes ArrayDIB in the three decoder constructors and the strip buffers. ImGearMetadataFormats.JPEG becomes JPG, and ImGearPhotoInterpretations.SEPARATED becomes CMYK. The JPEG_INTERCHANGE_FORMAT and RESTART_INTERVAL tag IDs become JPEG_INTERCHANGE and JPEG_RESTART_INTERVAL. EndianStream.a over the table bytes becomes OpenBuffer with IGStreamAccess.READ. The error codes change too. REQUIRED_MARKER_MISSING becomes INVALID_HEADER_FOR_FORMAT, UNSUPPORTED_FORMAT_OPTIONS becomes PARAMETER_HAS_INVALID_VALUE, UNSUPPORTED_INPUT_FORMAT becomes CANT_DETECT_FORMAT, and INCOMPATIBLE_DATA_FORMAT becomes VALUES_ARE_INCOMPATIBLE. The message strings stay word for word. I still need to check that each target name exists in the current enums and, for the tag IDs, resolves to the same numeric value. A silent mismatch there would change which files are detected as interchange JPEG.

The edge cases are mostly about byte order and position. The factory and ReadHeaders force little-endian before parsing, and ReadTables does the same for both the table buffer and the main stream. The encoder saves the caller's byte order and restores it after writing SOI and EOI, and again in the method after EncodeBuffer. That save and restore has to survive the rewrite, or later TIFF directory writes will use the wrong order. The relative seeks that rewind after a failed marker probe, and the seek back two bytes in IsSoiAt, must stay relative (CURRENT), not become absolute. I also want to confirm that ReadInt16 has the same signedness and width as the old call, because the SOI comparison depends on it.

Beyond this file, the PNG chunk reader, the BMP detector and the TIFF tag value decoder are being moved in the same pass. I should search the project for any remaining uses of the old stream members and enum values that would still fail the build.

A test should round-trip a JPEG-compressed TIFF and pin down four things. First, single-strip files with and without JPEGInterchangeFormat decode to the same pixels. Second, multi-strip files with abbreviated streams and those needing synthesized tables from the quantization and Huffman table offsets both load. Third, a stream with a caller-set big-endian order comes back with that order after encoding. Fourth, a file with a progressive SOF2 or a missing SOF or SOS raises an error carrying the expected message.